The level-select page arrows and page turning only work correctly between the first two pages. Whether Next can be used is always decided by the same level, whatever page is showing. With three or more pages, players can go past locked pages, or the arrow's brightness is wrong. Paging should be gated by the level that actually opens the target page.

Today both `UpdateArrow` and `LSPageController.ExecuteItem` call `GetLevel(lsItemsPerPage)`, the last level of the first page, whatever `currentLSPage` is. That is right only for moving between page 0 and page 1. On later pages the arrow stays bright, and Next still works, as long as that first-page level is unlocked. I want the arrow to probe `(currentLSPage + 1) * lsItemsPerPage`, the last level of the current page. The page controller should probe `(currentLSPage + sign) * lsItemsPerPage`. For that one I clamp between `lsItemsPerPage` and `levels.Length`, so a Prev step never probes below the first page's last level and a short last page never probes past the end. It is unclear whether `GetLevel` is 1-based, so I still need to confirm the upper bound.

The test should build 15 levels so that there are three pages and the last is short. It unlocks only the first 6 levels and taps Next twice. The page must stay at 1 and the Next arrow must be `arrowDisable`. Then it unlocks 12 levels and taps Next once more. The page must reach 2. On that page Slot1 is unlocked, Slot4 and Slot6 still show their locks, and Slot6's time text is empty, probably because that slot has no level behind it.